The web base code no longer matches the shared eShop library definitions it is built against. It still uses the old names for web user fields and implementation types, so it fails to compile and may pick the wrong control handling. The sibling business and config projects have the same mismatch with their component, order-state, cart-type and order-field names. The guest "Authenticate" request also waits as long as the client's default allows. The goal is a web layer that builds against the current library, selects control include scripts for the right implementation kind, and limits how long guest authentication waits.

The web base refers to WebUserFields.WebUserNo in three places: when it loads the logged-on web user, when it fills the guest cache, and in the fallback branch that sets Library.WebUser. The current field enum spells this member WebuserNo, so I switch all three references. The control include script path checks ImplementationType.Dll_CSharp before it calls EvvilixScriptProvider.GetControlIncludeScript with the implementation's file name. An include script for a control goes with a user-control (ASCX) implementation, so the check should be on ImplementationType.ASCX. I only use enum names that exist now. I don't add aliases, because keeping the old names would hide the mismatch.

The guest authentication call inside GuestAuthenticationCache.GetOrAdd uses the overload of SendRequestMessage without a timeout. I pass 15000 explicitly, which is probably milliseconds, and I still need to check that against the overload. The existing null check on responseAuth already handles a request that returns nothing, and a timeout will probably come back through that same path. I don't change the null-handling of GetWebUser that the comments describe. This work is about renames and the timeout, not that behaviour.

The other projects need the same renames. ComponentID members gain a Component suffix, and DiscountGroup, Document and Chain also get new base names. WebUserFields.ErpCustomerNo becomes CustomerNo. OrderState becomes EvvilixOrderState with new member names. CartTypes.Default becomes ShoppingCart. NeedsAttestation becomes RequireAttestation. Imports that are no longer used can go. Tests should check three things: an ASCX implementation yields the control include script, web user lookups use the WebuserNo field, and the guest authenticate request carries the 15000 timeout.